Paying one specific charge through the loans' `pagar` path, by kind and number, bypasses the payment form's logic. Today that path runs its own SQL: it marks charges paid and writes abonos, but it writes no receipt lines and no last payment on the loan. It should behave exactly like the payment form, so records stay consistent. To allow that, the form's payment routine must be able to restrict a payment to a single charge.

`aplicarPago` walks every pending charge of the loan, oldest first. For each one it takes the smaller of what is left and what the charge owes. It skips charges with nothing owed, or whose kind has no entry in `tablaDeCargo`. Every charge it touches becomes a receipt line, with interest paid before capital on installments. There is no way to aim the payment at one charge. So the other routine, `pagar`, which accepts a kind and a number, keeps a second copy of the logic in raw UPDATEs and abono INSERTs. That copy produces no receipt lines and no last payment. I want `pagar` to build a `Cobros` and call this routine instead, which means `aplicarPago` needs an optional filter.

I add `soloTipo As Integer?` and `soloNumero` as optional trailing parameters, so existing callers are unaffected. Inside the loop, when `soloTipo` has a value, any charge whose kind or "Numero" differs is skipped with `Continue For`. That keeps the oldest-first order and all the per-charge handling unchanged.

Edge cases:
- A kind and number that match nothing leave the whole amount as the return value.
- `pagar` used to throw when no matching charge existed. It may need to check the returned leftover for that case, or reword its note about the amount left over.

Tests should check that a targeted payment touches only that charge and writes its receipt line, and that a surplus is returned.